When a sheep/goat register move is saved with no birth date and no departure date, reading it back through the register view model should give empty values for both. It should not give placeholder or default dates. Missing dates must stay visibly missing to users and in exports.

I only have a test to add, so I am pinning behaviour rather than changing it. I create an ApiIndRegister for animal SK930000002 through IndregisterOvDAO.createIndRegistersOv. It gets a move date, move type "P", code "01" and a target farm, but no bornDate and no datumOdsunu. Then I set AppDataDAO.Instance.speciesCode to "OV" so the sheep view model loads the right species. I build IndRegisterViewModel and pick the row for that animal from cRHZPohybs. The risk I want to guard against is the write or read path turning a missing date into DateTime.MinValue, today or some epoch value, probably through a non-nullable mapping somewhere in between.

I compare both fields as a nullable tuple in one assertion, so a failure shows both values together. Other tests in the class share the SyncFixture, so I use an animal code that I believe no other test touches. That keeps the lookup by animalCode unambiguous.